Several source files in the MobilePro app declare using directives for namespaces that nothing in them refers to, such as unused form, logging, popup and service imports. This clutters the files, makes real dependencies harder to see, and triggers IDE warnings. Unused imports should be cleaned out with no change in behavior.

In the label form field view, the using list pulls in Ralrivel.MobilePro.UI.Toolkit.SystemForm.Forms, its FormView sub-namespace, and Utilities.LogUtility. As far as I can tell, nothing in the file uses a type from them. The other imports, such as FormFieldView, SystemFormPage, AttachmentUtility and Utilities, still look needed, so I'm keeping them. The same kind of clutter shows up in many related files: AJP popups, DSO proxies, toolbar and map namespaces, and the like. I want to clean them all in one pass rather than waiting for it to happen gradually.

I'm removing only directives with no references. I'm not reorganizing or sorting the rest, which keeps the change small and easy to review. The risk is extension methods or XAML code-behind relying on an import implicitly. So the real check is a clean build of every affected project, with no new warnings and no missing-type errors. No runtime behavior should change, so there's nothing new to test.